When a tool bar is docked at the top of the chart control, it covers the top of the chart: the title is drawn underneath it and the plot area starts too high. I want the chart to leave room for any visible top-docked child, so the title and plot move down and shrink to fit below it. I also want points and curves near the plot edges to stay visible instead of being cut off by the clip region around the plot.

Right now the paint handler builds the plot rectangle from the fixed margins alone. It starts at LeftMargin and TopMargin, and its height is the client height minus TopMargin and BottomMargin. DrawAxes writes the title at a fixed y of 15. Nothing accounts for child controls, so a tool bar docked to the top sits over the title and the upper part of the plot. The handler also saves the graphics clip and sets a clip of the plot rectangle grown by 8 pixels on each side before drawing curves and points, then restores it. That cuts off markers and labels that spill past the plot.

My fix is to add up the heights of the visible children whose Dock is DockStyle.Top. That sum is pushed into the plot's Y position and taken out of its height, still floored at 1 by Math.Max. The title is then placed relative to the plot, at plot.Top minus TopMargin plus 15. With no docked children this is the same 15 as today, and with a tool bar it moves down by the tool bar's height. I could instead ask for the DisplayRectangle, but the code already works in explicit margins, so summing the top-docked children keeps the change local and easy to see. I drop the clip entirely rather than widening it, so curves and points now draw past the plot edge without being cut.

Hidden tool bars must not take space, which is why the sum checks Visible. Other docked sides still go unhandled. A test should check that a visible top tool bar moves the title and plot down by its height, that hiding it brings back the old layout, and that edge points are no longer clipped.